Some devices report a model name containing characters such as a double quote, backslash, ampersand, space or '#'. Because the visit data is built by pasting the raw model name into a JSON fragment that then goes into the request URL, those devices send malformed requests, and the visit or the whole query fails. The model value needs to arrive at the web service as a valid JSON string wherever visit data is sent. Separately, the court list ("juzgados") screen keeps showing stale entries when a lookup fails or throws. The emptied list should show as soon as a new lookup starts.

Right now each place that builds "dataVisita" wraps DeviceInfo.Model in literal quote characters and concatenates it straight into a string. That string is appended to the webservice address and fetched with GetStringAsync. A model name with a quote or backslash breaks the JSON. One with '&', '#' or a space can break the URL before the server ever parses it. The fix has two layers. JsonConvert.ToString(DeviceInfo.Model) produces a correctly quoted and escaped JSON string literal, so I drop the hand-written quotes around it. Uri.EscapeDataString then percent-encodes that literal so it survives as part of the URL. Newtonsoft is already used in this file for DeserializeObject, and Uri is in System, so probably no new imports are needed here. I apply the same pattern in every other view model, view and Globales that builds this block, and to the free-text "filtro" in the news query, which has the same exposure.

The juzgados issue is separate. The method assigns a fresh empty ObservableCollection to juzgados but raises OnPropertyChanged("juzgados") only inside the success branch. On an error response or an exception, bindings still point at the old collection. I move the notification to directly after the new instance is created. Items added later still reach the UI through CollectionChanged on the same instance.

For tests, I would build the visit fragment with model names containing a quote, a backslash, '&' and a space. After URL-decoding, the surrounding object should parse as JSON and return the exact original model string. For the list, I would check that a PropertyChanged for "juzgados" fires and the bound collection is empty when the request fails or throws.